The combat fighter code no longer compiles against the current hex coordinate type, which can't be set to null. The push and wall logic needs to build again. Callers should also be able to ask for a hit animation without giving a pushed-cell count when there is no push.

Inside the push handling of `AbstractFighter`, `wallPoint` starts as null and presumably means "no wall found yet" until the line walk over `HexKit.Line` finds one. `HexCoord` now behaves as a value type (elsewhere `Position3D` has become a method call), so the null start no longer compiles. I'll start it at `HexCoord.zero` rather than making it a nullable `HexCoord?`, which would ripple into every later use. The catch is that zero is also a real grid coordinate, the origin cell. So every later comparison of `wallPoint` against null still needs a look. If any code reads it as a sentinel, a separate found flag may be needed.

For `GetHitAnimation`, I'll give `_pushedCells` a default of 0. Existing three-argument calls, including the `AttackResult` overload, keep working. Two-argument callers get the no-push animation. A test should check that a two-argument call matches an explicit 0. It should also check that a push toward a wall still finds the wall cell, including near the origin.